The tax-type (IVA) maintenance form builds its grid with column type names that no other screen uses. Each form describes grid columns with its own vocabulary for text, whole numbers, decimals and dates. The grid column types are being brought down to one shared set, and this form has to follow so it keeps compiling and showing its columns as before: text columns as text, the purchase and sales percentages as numbers. Its reset routine should also set the document-applies selector the same way as the other selectors it resets.

Right now CrearGrilla in frmTipoIva fills a ListaColumnaGrilla with ColumnaGrilla entries. Most use TipoDatoGrilla.TextoCorto. The two percentage columns, PorceIva (titled "Compras") and PorceVentas ("% Ventas"), use TipoDatoGrilla.UnDecimal with FormatoDato "0". Other forms describe the same kinds of column with their own names: General and Entero in the promotions search, _Texto and _Numerico in the document movements form, TextoGrilla and NumeroGrilla in the document audit form. TipoDatoGrilla is being reduced to one vocabulary (Texto, Numero, Fecha, DecimalCondicionado), so TextoCorto and UnDecimal have to go in this form too.

The mapping is simple. Every TextoCorto becomes Texto. The two UnDecimal columns become DecimalCondicionado, which is the decimal kind the movements form now uses for its numeric columns. The movements form, for example, moves _Numerico to it. I keep FormatoDato "0" on both percentage columns so they look the way they do today. I leave alignments, titles, AutoAncho on NomIva, and column order exactly as they are. Only the type changes.

There was an alternative. I could keep the old TextoCorto and UnDecimal names as aliases in the enum and not touch this form. But that keeps the same kind of data spread across several names, which is the very thing being cleaned up, and every reader of a form would still need to know which spellings mean the same thing. Moving each caller to the shared names keeps the enum small. I also stay with Texto for CtaCompras, CantProductos and ClaseDIAN even though some hold numeric-looking values. They were text columns before, and turning them numeric would change sorting and formatting, which is not what this work is about.

The Dato strings stay exactly as they are. The comment in the method says they are matched by name against IvaTipo properties, so the odd spelling "TextoFomaAplica" must not be "fixed". The comment on PorceIva also stays: that column holds the purchase rate because GetTipoIva maps txbPorcCompras into it, which explains why it is titled "Compras" and not "% Compras".

In the reset routine, every selector is set through ValordelControl except cbxDocAplica, which calls SetValorControl("T"). I change it to assign ValordelControl = "T" like cbxEstado and cbxClaseTributo. That makes the routine consistent, and it probably keeps working if SetValorControl is retired with the rest of the cleanup. I still need to check that assigning ValordelControl on that control selects "T" the same way the method did, including any selection-changed handling. The order stays the same: txbCodigo gets focus and permissions are applied last. Beyond this form, every other use of TextoCorto, UnDecimal and SetValorControl in the project needs a search so nothing still points at a name that no longer exists.

A check should open the form and confirm that every column binds to its IvaTipo property, with the forma-aplica text visible. It should confirm that PorceIva and PorceVentas show as whole-number percentages with the "0" format and sort numerically, and that the account and DIAN columns still show as centred or left-aligned text as set. It should also run the clear/new action and confirm the document-applies selector ends on "T", along with the other defaults: forma aplica and tipo impuesto 0, estado "V", clase tributo "01".